Toggling whether a property is browsable or read-only at runtime no longer works. Both helpers look up a private field on the attribute by a name that the current framework does not use, so the lookup comes back null and setting the value throws. Properties need to show, hide and lock in the property grid again.

SetBrowsableAttribute and the read-only helper next to it get the BrowsableAttribute or ReadOnlyAttribute instance from TypeDescriptor. They then use reflection to write a private instance field on it directly. The field names they ask for, "browsable" and "isReadOnly", are no longer on these attribute types in the runtime we target. Browsable and IsReadOnly are now auto-properties, so GetField returns null and field.SetValue throws a null reference. The fix is to ask for the compiler-generated backing fields, "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". That keeps the same trick of mutating the shared attribute instance, and no calling code has to change.

This is still tied to private layout. A fallback to the old names would help if older runtimes still matter, and I should check whether they do. The existing caveat holds: every name passed in must be a real property, or the indexer returns null. Other places that use the same reflection pattern probably need the same update. A test should toggle each attribute and check that the value read back through TypeDescriptor changes and that no exception is thrown.